The older lesson player's control panels have no test coverage. The only tests there cover the lesson flow, and nothing checks the controls a child uses while a lesson plays. These are fast-forward, which should double the speed and show its icon, replay, which should restart at normal speed and keep playing, and the sound toggle, which should mute and unmute. Nothing checks either that the panels slide away when left alone and come back when the screen is touched. I want a test that drives these controls through the built scene and confirms each behaves as a user would expect, so regressions show up.

The tests already cover the newer lesson player's pause, fast-forward and end-of-lesson behaviour. The older player, AnimatedLessonManager, is only reachable as far as its play and rating buttons, because the scene builder lays out LessonButtons and stops there. The replay button, the fast-forward normal-state button, the sound button on the top panel and the full-screen touch widget are not positioned or wired to taps. So a test cannot press them the way a user would. The fix is to build them in the scene first. I need a LessonControls step, called right after LessonButtons. It sets the bottom panel at its shown position of (0, -440, 0), parents replay and fast-forward into it, puts the sound button on the top panel, and gives the touch widget a flat collider under the buttons. The buttons must still win the tap over that collider.

I'd rather tap the real objects than call OnClickFastForward and friends directly. Only tapping proves the buttons are reachable and routed to the right handlers. The test opens the screen, sets grade "3", and starts the lesson through PlayAnimationButton and largePlayButton. It then checks that animationClipSpeed is 2 and that fastForwardIconObject is active after fast-forward. After replay and a couple of frames, speed should be back to 1 and isPlaying true. For sound I read isOnAudio first and expect it to flip and then flip back, because the starting state shouldn't be assumed.

The panel part depends on timing. After about 3 seconds idle, the bottom panel's localPosition should no longer equal the shown position. A tap on screenTouchedWidget and half a second should return it exactly there. Exact equality holds only if the slide-in lands precisely, which is probably true but still needs a look. The test also asserts that EngineLoop.ExceptionCount is zero. It runs inside a ServerStandIn so lesson loading doesn't hit the network.